Several UI scripts, starting with the free-cash screen, look up their textures and labels with `.guiTexture as GUITexture` or `.guiText as GUIText`. The property already returns that type, so the cast does nothing and reads as if a conversion might fail. The same noise turns up elsewhere: `.gameObject` called on something that is already a GameObject, and screen rects stored in one-use locals. I want these redundant forms gone across the scripts so the setup code is shorter and easier to follow. Layout, sizes, positions and click handling must stay exactly as they are.

In `Start`, the free-cash script looks up each named object with `GameObject.Find` and reads its `guiTexture` or `guiText`. It casts the result with `as GUITexture` or `as GUIText`, then sets `pixelInset`, `transform.position` and, for `coins`, `fontSize`. This covers the background, the three icons and their three text labels, the home button, the buy-cash button, the money bag and the coins label. The sizes come from `SWIDTH` and `SHEIGHT`, and z values order the overlapping textures.

The casts do nothing. `guiTexture` is already typed as `GUITexture` and `guiText` as `GUIText`, so `as` to the same type is an identity conversion. It can never produce null where the property value itself was not null. A reader, though, might think the lookup can come back as some other type and that a null check was intended. That misleading hint is the only real cost, and it is the reason to remove them.

Because the conversion is the identity, dropping it changes nothing at runtime. If `Find` returns null, the property access throws before any cast, exactly as it does now. If the object exists but has no GUITexture, the property gives null either way, and the next `pixelInset` assignment fails the same way. I am not adding null checks here. That would change behaviour, and it belongs in a separate decision about missing scene objects. Every inset, position and font expression stays character-for-character the same, including the comments on the proportional 0.22/0.25 icon sizing and the 4% font rule.

The same pattern shows up across the project, so I am clearing it everywhere rather than in one file. The game-win and help screens use the same texture and text casts. `GameObject.Find(...).gameObject` turns up in the iTween fade calls in the upgrade, select-level and menu controllers, and in `GameController` for the truck and the level-fail and level-complete lookups; `Find` already returns a GameObject. `LevelFailScript` reads `crashbg.guiTexture.texture`, and there `crashbg` is probably already the texture component, so `.texture` can be read directly. I need to confirm its declared type before changing it. In `UpgradeController`, the one-use `Rect` locals before each `Contains(Input.mousePosition)` check can be inlined. That keeps the same order of evaluation, and the elderia logo is still found by name on every click, as its comment warns. Further scripts probably carry the same idioms and still need a pass.

I considered going further, for example caching the logo lookup or replacing the repeated find-and-configure blocks with a helper. Both would change structure or timing, and the goal here is a pure readability cleanup that can be reviewed at a glance. So I am keeping every statement in place and only removing redundant conversions and temporaries.

Since nothing should behave differently, verification is a regression check. Each scene should compile and open with every element at the same inset, position and z order. The coins label should keep its height-based font size on the free-cash and game-win screens. On the upgrade screen, the next, back, home, store and logo hit tests should respond as before, and in `LevelFailScript` the time-up crash background should still swap its texture. A compile with no new warnings, plus a click-through of these screens at one or two resolutions, should be enough.